The boolean that flags whether the report is being built for Form 16A is named as if it meant Form 16. In the calling code it is `bIsForm16`, yet it is true only when `Hash["FormName"]` equals "Form16A". It is then passed into the income and deduction row helpers under the parameter name `isForm16`. Anyone reading or extending these helpers could easily branch the wrong way on it. The name should say what the value actually means, everywhere it flows. Report output must not change.

In the calling routine the flag is computed as `Conversion.C.Str(Hash["FormName"]) == "Form16A"`, so it is true only for Form 16A. It is stored in `bIsForm16` and handed positionally to `CalculateFYTDS` and the helpers `AddIncomeFromPreviousEmployerRow`, `AddIncomeFromHousePropertyRow`, `AddIncomeFromOtherSourcesRow` and `AddDeductionRows`. Each of those declares the parameter as `isForm16`. Nothing is wrong at run time. The problem is that the name reads as the opposite case: a future condition written as "if isForm16 then show the Form 16 layout" would run for 16A instead.

The alternative the code itself suggests is to flip the comparison so the value really means "is Form 16". That would invert the behaviour of every consumer, and I'd have to check each branch to be sure nothing silently changed, so I rule it out. I'll rename instead, to `bIsForm16A` at the call site and `isForm16A` in the four helper signatures here. The value and the argument order stay the same. C# binds these arguments by position, so callers still compile unchanged.

The local in the other file gets renamed along with its uses at the calls to `CalculateFYTDS` and the three income helpers. `CalculateFYTDS` probably has a matching parameter that deserves the same rename, which still needs a look. I also want to grep for any remaining `isForm16` reads inside helper bodies and for named-argument calls, since those are the only places a rename could break the build. A test should confirm that Form16A and a non-16A form produce the same rows and line numbers as before.